Two off-by-one bugs in the player setup and leveling code. Starting army stacks are placed on the hero from position 1, which leaves the first slot empty when positions should start at 0. Heroes can also level past their MaxLevel. Starting stacks should fill slots from 0, and leveling should stop at MaxLevel.

During player initialization, each stack in PlayerArmy.Army goes to the hero through AddUnitToHero with position 1 + i. The first stack therefore lands at 1, and the comment says so too. Hero unit positions are probably zero-based elsewhere, so the first slot stays empty and the last stack may fall outside the range. I'll pass i directly and update the comment to say numbering starts at 0. I should still check that AddUnitToHero and any slot UI expect zero-based indices.

The experience loop keeps going while hero.Level <= hero.Hero.MaxLevel. A hero already at MaxLevel with enough experience therefore increments once more and ends one level above the cap, gaining the extra 5 stat points as well. Changing the check to a strict < makes MaxLevel the highest level reachable. A test should give a large experience gain to a hero near the cap and assert the level stops exactly at MaxLevel. A second test should assert that the first starting stack occupies position 0.